The category tree node in the explorer is still typed against the application's own edition and version types, while other UI classes (the command manager, map controls, search control) now work through the shared kG interfaces. The node should use those shared abstractions too. It must keep the same availability behaviour, so the explorer uses one consistent contract for edition-dependent items.

Today Table implements IGetLink. It stores Allowed and AllowedInitially as VersionLevel, and SetAllowed takes an AppVersion. SetAllowed marks only tracks, routes, projects, drawings and maps as able to have children, then records whether the node is allowed. When the node is not allowed, the tooltip-style text finds a matching version through VersionInfo.GetVersions() and formats StringTable entry 188522 with the datatype and that version's Name. The other classes are moving to kG.ISelectionUpdater, so Table should move to kG.IFeatureFlags. Its properties become kG.Feature and its version parameters become kG.IVersion. I only swap the types and keep the logic as it is, because these classes are being aligned with the shared contract rather than given new behaviour.

There are a few things to check. The comparison Allowed == 0 still has to compile and mean "no restriction", which probably holds if kG.Feature is an enum. VersionInfo.GetVersions() must return items that are kG.IVersion and expose Perpetual and Name. Table no longer declares IGetLink, so I need to look for any code that casts or filters tree items by IGetLink, and for callers that pass an AppVersion into SetAllowed. A test should cover three things: a node with no restriction stays allowed and expandable for the listed datatypes, a disallowed node never expands, and a disallowed node's message still names the edition.